When another install of the same user annotates a score part, syncing brings its annotation in next to the local one. The resource then has several annotations. The viewer and the Annotations list show duplicates, or show only part of the user's layers. One annotation per resource should stand for all installs, carrying the layers of each, so strokes and bookmarks from every device show up together.

Today the annotation store's FindBy(resourceRef) returns every row whose ResourceRef matches. After a pull, the rows of other installs sit beside the local one, and callers that treat the first result as the resource's annotation lose the other install's layers. The viewer used to handle the page-level version of this in a JoinPulledPagesAsync step after import, but only for pages and only right after a pull. I'm moving the joining into the data stores, through the shared Join helper on the base store. The helper keeps the unpushed row, else the oldest, marks the others deleted, and saves both, so the merge syncs too.

For annotations, the add step unions Layers by Id, first occurrence wins, and treats null lists as empty. FindBy then returns a one-item list, or an empty list when nothing is stored. The page store does the same for DrawElements. Tests should cover a pull from another install: the part shows once in the Annotations list and opens with both strokes.